The ad service hardcodes the reward for watching an extra-moves video (3 moves) and the banner reload interval (60 seconds). Designers want these tunable values kept with the other game tuning numbers in one shared place, so balancing changes don't mean hunting through service code.

In FaceBookAdsService, the rewarded-video success path calls APP.GameData.SetCurTotalMoves(3). The banner coroutine loops calling LoadBannerAd() and then waits WaitForSeconds(60.0f). Both numbers are gameplay or monetisation tuning that sits inline with no name. Other places are getting the same treatment right now: map heights and ring geometry, row unlock counts, the purchase waiting timeout. So the sensible move is to point these two at named entries on the shared Constants class, Constants.EXTRA_MOVES_ON_END and Constants.FB_BANNER_TIME_INTERVEL, instead of adding serialized fields or remote config to this one service.

The values must stay the same: 3 moves and a 60-second interval. The constants have to be declared with those values, or behaviour changes silently. The interval constant should be a float, or at least convertible to one, for WaitForSeconds. A check should confirm that a rewarded success still adds exactly 3 moves, and that the banner still reloads on the 60-second cadence.